In round 3, a crowd member who has already been shot can be hit again by a later shot, because it still blocks the sniper's ray. A shot character should be fully out of play, so a repeat shot neither counts it again nor counts as a hit.

When the ray hits someone, SniperController_3 reparents the character under the gameManager transform. It plays the hit effect, turns off the outline, sets Dead, starts the "Dying" animation and retags it to "Player". None of that removes it from the raycast. The ray still tests only CharacterLayer, and the collider stays enabled, so the dying body can be hit again. A loser could then go back through the Loser branch a second time.

I could check Dead at the top of the hit handling, or move the body to another layer. Disabling the collider is simpler: the ray then passes through the corpse to whatever is behind it, and the dying animation still plays. I will also correct the comment, which currently implies retagging is enough. The test waits for a "loser", shoots it, and checks that GameManager_3.LosersCount drops to 0. It then shoots the same spot again and checks that the count stays at 0 and that Failed is true. That second shot probably counts as a miss rather than a hit.